GlobalConfig.xml stores the RFID reader type by name. The reader-type enum in VELSATO.RFID only knows its own names, such as MIFARE_MARS or LEGIC_TAGNOLOGY. VelleRix (001), MainApplication and CardValidation (017) write other names for the same readers, for example MarsMifare, ProJet, TWN4EasyPrinter or ChipreaderPCSC. Configurations written by those components therefore cannot be parsed into the shared enum. Every name those applications use should resolve to the existing reader type that their code actually sets up. That lets one configuration file drive all of them without renaming entries or writing translation code.

The reader-type enum lists one name per reader, numbered up to TWN4SimpleProtocol = 28. GlobalConfig.xml holds the reader as a string, and the other applications use their own vocabulary for it. An enum parse of "MarsMifare" or "Keyboard" fails today, even though each stands for a reader we already support. The cause is naming, not missing behaviour, so no new numeric values are needed.

One option is a string-to-enum lookup table at the points where the config is read. That would have to be kept in step in every consumer, and those readers probably live in other places I'd still need to check. Adding the foreign names as aliases inside the enum is simpler: Enum.Parse and XML deserialization accept them directly, and the numeric value stays that of the reader the foreign code instantiates. For each alias I match it to the reader class the surrounding code creates. MarsMifare and MARS map to MIFARE_MARS (MarsMifareReader). The PC/SC Mifare names map to MIFARE_ACS. The COM Legic names map to LEGIC_TAGNOLOGY. The contact EduCard readers map to ACR38U_ACS. HybridMifareDecode and LogITPassive map to INI_FILE. The TWN4 printer variants map to TWN4_EPS3. The same approach goes into the card-field enum, which also gains new values from ExpireDate = CardNr + 1 on, and the Desfire/NFC type enum, so 017 field names such as EduCardMatNr and TYPE_NFC_T2 also parse.

Aliases bring a known edge case: ToString() on an aliased value can return any of its names, so round-tripping a value back to text is ambiguous. I need to check that nothing writes the enum name back to the config or compares names as strings. Switch statements that list both the original name and an alias would now fail to compile as duplicate cases, so I should check consumers for that too. Names that differ only by case (Legic versus LEGIC, Twn4_Legic) are separate identifiers. They map to different readers (TWN3_SERIAL versus LEGIC_TAGNOLOGY), so a case-insensitive parse would be ambiguous and must stay case-sensitive.

A test should parse every new name and assert it equals the intended original member, for example Enum.Parse("Chipcard") == TWN4_MIFARE_EPS3. It should also assert that the original members keep their numbers 0 through 28, and that Legic and LEGIC resolve to different values.